The SIIF integration item model declares its own Id node and derives from the plain model base. Other integration models are moving to the shared entity model base, which supplies the id. This one should follow, so that every integration item carries its id the same way.

Today SIIFIntegrationItemModelGenerated derives from MVCModelBase. It creates an Int64ValueNode for Id in its constructor, registers it with AddChildNode, and exposes it as a virtual property. The commitment item, the new SPGR item and the commitment position models all derive from MVCEntityModelBase and rely on its id. Keeping a separate Id here means the SIIF item is handled differently from its siblings. If I switched the base but kept the property, it would probably hide the base's id and add a second id node to the tree.

So I change the base to MVCEntityModelBase and drop the local Id construction and property. The rest of the value nodes stay as they are, and I update the summary to say the id comes from the entity base. The transform code that sets target.Id.Value should keep compiling against the inherited node, but I need to check that its type is compatible. I also still need to check any views or binders that reach for Id. A test should map a data contract and confirm that Id round-trips and that the model has exactly one id node.